The level row view crashes in two situations. The first is when a configured crossing has no matching small level config. The second is when a locked row has no prerequisite big level. In both cases the view dereferences a null config while it sets up or draws its condition text, and the screen fails to populate. Today every configured level has to have a small level config, and every locked row has to have a prerequisite big level. A missing config entry in either place should not break the whole panel. A locked row with no prerequisite should still show its condition text, with an empty name where the prerequisite would go.

At setup the view looks up mSmallLevel by mConfig.iCrossID and then reads mSmallLevel.iICrossGroupID right away to get the group's iDareCount for mTotalFightCount. It does this before the existing `if (mSmallLevel != null)` block, and the comment above that line admits the ordering. So a missing small level config throws before the guard can do its job. Everything else that depends on mSmallLevel already sits inside the guard, including mBigLevel and the group progress lookup. The natural fix is to move the mTotalFightCount assignment into that block. When mSmallLevel is null, mTotalFightCount keeps whatever value it had. I still need to check its initial value and how later code uses it, probably a remaining-count display, to make sure a default is acceptable there.

Further down, the locked-row branch builds the condition label from LocalizedText2.GetTextById(prebigLevel.iINameID). It does this in both the mIndex > 0 path (text 136127) and the first-row path (text 136138), without checking prebigLevel. I could skip setting LastTimesLabel entirely when prebigLevel is null. That would leave stale or template text on the label, so I prefer to keep the formatted message and pass an empty string as the parameter. I compute the name once as an object, either the localized name or string.Empty, and hand it to both FormatParams calls. This also removes the duplicated lookup.

A test should cover three cases. A config whose iCrossID has no small level entry should initialize without throwing. A locked row with prebigLevel null should set the label to the formatted text with an empty name, for both index 0 and a later index. When prebigLevel is present, the output should be unchanged.